The network lobby gives the host no way to remove a player. When someone joins uninvited, sits there idle, or never readies up, the host can only wait or close the whole lobby and start over. The host should be able to kick any other player straight from the player list in the lobby. Other players should not get that option, and the host must never be offered a way to kick themselves.

Right now `NetworkCreateWindow` shows the lobby as one text label, `lblPlayers`, which `UpdatePlayerList` builds with a StringBuilder. That method enables Start only for the host once everyone is ready, and enables the setup switches only for the host. There is nothing per player to act on. `DormeZaNetworkManager` already keeps `lobbyPlayers` in list order and has a `KickPlayer` method. So what is missing is a control on each row, tied to the player at that position.

A label isn't clickable per line, so I'll give the window a fixed array of buttons, one per list slot, in the same order as the lines. In the setup, each button's onClick calls `KickPlayer(lobbyPlayers[n])`. The index has to be copied into a local inside the loop, or every closure captures the final `i`. The player is looked up when the button is clicked, not when it is wired, because the list changes as people join and leave. Visibility is handled in `UpdatePlayerList`. A button shows only when we are the host (`NetworkServer.active`), the slot index is below `lobbyPlayers.Count`, and that slot is not the local player. This keeps empty slots hidden and keeps the host from kicking themselves.

The UI builder must create and assign these buttons (`btKick0`…), four of them. The lobby test should pin down the following. After a remote player joins, the host sees a kick button for that player but none for itself. Clicking it removes the player and updates the list and the buttons.